On the organization list page, a user without update rights who clicks Detach, Delete, Move Up or Move Down gets no feedback. The action is skipped silently and the page simply re-renders. The wanted behavior is that any modifying command from such a user sends them back to the current page cleanly. Edit should keep working as it does now.

Today the item command handler reads the organization name from lbOrgName and then switches on e.CommandName. Inside each of the four modifying cases (Detach, Delete, MoveUp, MoveDown) there is its own guard, `if (!IsUpdateRight) break;`. So an unauthorized user skips the log entry and the data call but falls through to whatever runs after the switch. The four copies of the same check are also easy to get wrong when a new command is added.

I'm replacing them with one check placed just before the switch. If IsUpdateRight is false and the command is anything other than "Edit", it calls Response.Redirect(Request.RawUrl). The redirect ends the request, so none of the switch cases run, and the user lands back on the same URL with a fresh page. I'm exempting Edit because it only navigates to OrgTeacherEdit.aspx and never changed anything before. One edge case is that any future or unknown command name will now be blocked for users without update rights, which is the safer default. I'll keep the guard after the lbOrgName lookup, since that lookup is harmless. A test should confirm three things for a user without update rights: Delete, Detach and the two moves produce no log entry and no data change, the request redirects to the raw URL, and Edit still navigates.